The combo box with images keeps two nested helper classes under placeholder names, SimpleButton__1 and CommandListener__1. These names give no hint of what the classes are for: one is the button that opens the value picker, the other listens for commands on the choice list. The same classes exist in both the shared.valderen.microedition.lcdui and the valderen.microedition.lcdui copies of the combo box, and code outside the class refers to them. The nested types should have descriptive names, applied the same way everywhere, so the code reads clearly and stays easy to maintain. Behaviour must not change.

Today ComboBoxWithImages builds mButton from a nested SimpleButton subclass called SimpleButton__1. It has two constructors, one taking a label and one taking two strings, and both store the enclosing combo box. In the other copy of the class, its handler calls enclosingInstance.chooseValue(). When the list is opened, a CommandListener__1 is created with the previous displayable, the RichList and the combo box, and set as the list's listener. The numeric-suffix names are unclear and say nothing about the roles. Since these are public nested types, any caller that uses the qualified name, such as ComboBoxWithImages.SimpleButton__1, depends on that placeholder.

I plan a straight rename: SimpleButton__1 becomes ChooseValueButton, because its action is to open the value chooser, and CommandListener__1 becomes ChoiceListCommandListener, because it handles commands on the choice list. I am not turning these into anonymous or lambda-style handlers. They are public and referenced by name in both namespaces, so a named type is what callers need. I leave the constructor signatures, the field names like This_xx_ComboBoxWithImages_0 and enclosingInstance, and the bodies as they are, so the change is only a rename.

The declarations, both constructor overloads and every construction site have to change together in both namespaces. Otherwise a stale reference will fail to compile. Other files that name these types probably exist too, so I will search the whole project for SimpleButton__1 and CommandListener__1 and update each one. There is nothing to change at run time, so a test mainly needs to confirm the build succeeds and that the combo box still works: pressing the button opens the list, and selecting or going back returns to the previous displayable with the chosen value.